Editing a total quantity on a summed part is wrong when that part already has earlier manual adjustments saved. The new adjustment only accounts for generated units and inventory. Any previously saved adjustment rows are counted twice, so the displayed total no longer matches what the user typed. Separately, changing a multiplier or refreshing misc parts can crash when a part ID is missing from the job's part dictionary. Totals should match the value entered, and these operations should skip missing parts rather than throw.

When the user edits a sum item's total, the code copies the first source row and sets its quantity to the edited total plus the negated inventory quantity, minus unitCount. unitCount is the generated count. That formula assumes the only rows feeding the sum are generated rows and the inventory row. If the user has edited the total before, there are already saved rows among SourceItems. Those rows have Save set and an AddedBy other than "Inventory". They still contribute to the sum, so the new row overshoots by exactly their total. I will add up those saved, non-inventory rows and subtract that sum as well. The new row then closes the gap from everything already present. The alternative is to delete or overwrite the earlier adjustment rows. That would change how history is stored, and the code suggests they are meant to accumulate, so I'll keep adding rows. I'll also update the worked example in the comment so it mentions saved rows.

One ordering point matters. The sum over saved rows must be taken before itemCopy is added to SourceItems. Otherwise the new copy could be counted in its own offset if it carries a Save flag from the row it copies. I'll compute it next to existingInventory. Whether the copy actually keeps Save set still needs checking.

The other two fixes are guards. The multiplier update loop indexes this.Job.Parts[id] directly, and so does the loop over MiscPartList, and both throw when the ID is absent. In the multiplier loop I will still call UpdateMultiplier for every ID but only set the in-memory multiplier when the key exists. In the MiscPartList loop I will skip the part entirely.

Tests should cover several cases. Repeated total edits should yield exactly the typed total each time. That should hold both with and without an inventory row, and saved inventory rows must not be counted twice. Changing the multiplier or running the misc-part update with an orphan part ID should not throw.